Registering a timer that only needs a per-second tick callback is awkward today. There is no short form that takes just an end time and a tick callback, and callers must pass a raw integer interval with no named meaning. We want a simpler, more readable way to start per-second countdown timers.

Right now the timer registry has convenience overloads for an end time plus a done callback, and for an end time, tick callback and integer interval. There is no overload for the common case of an end time plus a tick callback where the tick fires every second. Callers of the full overload also have to pass a bare `1` for the interval, which says nothing about intent.

I'll add a two-argument `RegisterTimer(end, tickDelegate)` that forwards with interval 1 and no done delegate, matching how the done-only overload already passes 1. For readability I'll nest a `CountType` enum in `Timer`, with `Passed = 1` meaning tick on every passed second. A matching overload casts it to int and forwards, so the existing integer path stays the single implementation. I'm choosing an enum over a named constant because the overload signature then documents itself, and other count modes could be added later. One risk to check is overload ambiguity: a call with null delegates or a literal int could resolve to a different overload than intended. A test should confirm that the new overloads tick once per second and that the enum overload behaves the same as passing 1.